The option watch board no longer compiles after the shared UI and market-data libraries renamed their public API. Enum members (watch-assist keys, board type, paint-grid type, grid menu entries, control variants) and the fluent styling helpers have new names, and this board still uses the old ones. The board should build again and keep its behaviour: exchange, abnormal-type, call/put and ITM/OTM filtering, the same filter drawer and toolbar, and a right-click menu that offers adding to favourites and jumping to the quotation page. Other market pages are being moved to the same vocabulary.

The view configures its security grid with the old board type, paint-grid type and menu entries. It styles text blocks, borders and stack panels through helpers named BindForegroundBrush, SetForegroundKey, SetSpacingMetric, SetPaddingMetrics and BindBackgroundBrush. It also maps its filter items onto WatchAssistKey members such as ItmOption, OtmOption, CCFXOption and BuyOption. The shared libraries now use different names. The grid wants board_type.option_watch_type and PaintGridType.SecurityPaintGridOptionWatch. The exchange keys are now CFFE, SHFE, DCEX, ZCEX, UCFS and GZFE. The money keys are InTheMoneyOption and OutOfMoneyOption. The abnormal keys are BigBuy, BigSell, FastFall and FastRise. Sibling pages such as MarketPage's option rank grid are moving the same way.

The fix is to rename, not to redesign. I use the With-prefixed fluent helpers (WithForegroundKey, WithSpacingMetric, WithFontSizeKey, WithPaddingMetrics, WithBackgroundKey) everywhere in this file so it reads the same throughout. BindBackgroundBrush still appears elsewhere in the codebase, so I don't assume every old helper is gone. The one awkward spot is the contract code label. SetMarginMetrics probably no longer returns the text block in a form I can chain from, so I wrap it in Chain(c => ...) and keep the fluent expression intact. I prefer that to splitting it into separate statements.

Variant names need a small mapping judgement, and I keep each one as close as I can to the old look. The header funnel and setting buttons go from Quiet to Ghost. The contract search box goes from Flat to Default. The range steppers go from Flat to Compact. The filter toggles go from Default to Toggle. The sub-tab bar goes from Secondary to ModuleSecondaryNavigation, which matches StockDetailAnalysisChrome and the shared tab-bar configuration. These are the closest equivalents, but the drawer and toolbar still need a visual check afterwards. The grid's custom menu becomes JoinFavourite plus GoToQuotationPage. That fits the IsSupportGoToQuotationPage flag the config already sets.

Edge cases are mostly about keeping the mappings consistent. The money segment bar stores the enum's ToString() as the tab value and parses it back with Enum.Parse. Both ends use the same enum, so the new names round-trip. MarketMatchesKey must keep pairing each exchange with the same Markets value. CFFE goes to IndexOption, SHFE to SHOption, DCEX to DLOption or DLSOption, ZCEX to ZZOption or ZZSOption, UCFS to ShangNengYuanOptionMarket, and GZFE to GZOption. The labels in MarketItems must stay against the matching keys, so 上能源 pairs with UCFS and 中金所 with CFFE. The ITM/OTM shortcut in the money filter stays as it is. When both are selected, everything passes. Otherwise the model's money type must be in the set. If saved user filter settings keep these keys by name somewhere, that loading path still needs a look, because old names would no longer parse.

The same WatchAssistKey renames have to land in the sync path that calls ResolvePairSelectionIndex, in the static item lists, and in the filter predicate. I also need to check that the other files using these enums and helpers move together, since the rename probably reaches beyond this view.

Tests should pin down three things. First, MarketMatchesKey returns true for each exchange key with its intended markets and false for the others. Second, the money filter passes every model when both ITM and OTM are checked, and only the matching type when one is checked. Third, the money segment bar's selected index follows the checked set after a sync.